The upgrade panel hides setup mistakes instead of surfacing them. A missing level list quietly counts as zero levels, a null worker is silently ignored, and the title is cached the first time it is read, so it can go stale. I want the panel to use its configured data directly, always show the current localized label, and let real misconfiguration show up rather than being absorbed.

Right now InitializeUpgradePanel starts myLevels as null and guards CountLevel with a null check. The ManAction setter only sets sendMan when the value is non-null. GetTitle caches LangXML.Label(indexXMLTitle) in str1 and only refills it while str1 is empty. These guards make a broken setup look like a valid one, and the cache keeps whatever label was read first. The same pattern runs through InitializeActionPanel, InitializeSubInformation, LangXML and SaleEffectsControl, so I'm removing it from all of them together.

Here I'll give myLevels an empty-array default, so CountLevel can just return myLevels.Length and still report zero for an unconfigured panel. That is better than keeping the null branch. The ManAction setter will set sendMan unconditionally. Callers are probably never meant to pass null, but I still need to check them. GetTitle will call LangXML.Label on every read and str1 goes away. LangXML.Label is probably a cheap dictionary lookup, but that still needs a look. Tests should pin down that CountLevel is 0 by default, that ManAction sets sendMan, and that GetTitle returns the current label.